The labour entry screen needs to load a time entry together with its technician order line and show both groups of fields. The visibility settings for that screen have to include the order line's settings next to the entry's own. The extension that loads visibility settings already accepts extra entity types. But its parameter name, otherTypes, does not say what it does, so a caller using a named argument cannot tell. The name should make the purpose plain at the call site.

GetFieldVisibilitySettingsForModel loads the settings for the model's own entity type, optionally filtered by screen. When otherTypes is non-null, it then runs a second query. That query selects every non-deleted FieldVisibilitySettings row whose EntityType is in the given list, with each name escaped, and appends the rows with no screen filter. As the comment says, these rows can repeat field names that are already in the list. The new LoadData for the labour entry calls this on the ActualTime with OrderLine as the extra type. It then passes the one combined list to both the time cells and the tech line cells. At that call, a bare "otherTypes" reads as if it changed what gets returned in some broader way. It actually only widens the settings query. So I'm renaming the parameter to otherTypesForFVSQuery and using it by name from the new caller.

The rename is purely cosmetic: the query text, the escaping and the null check all stay the same. Because it is an optional parameter, positional callers are unaffected. Any existing caller that passes it by name as otherTypes would fail to compile, so I need to search for those and update them. A test should check that calling with otherTypesForFVSQuery set to OrderLine returns the ActualTime settings followed by the non-deleted OrderLine settings, duplicates included. It should also check that passing null adds nothing.